The test helpers for pressing a key in a grid or its editor, and for printing the current selection, are copied into several test classes. The copies differ in name, and one prints the selection in a different format. Tests should share one key helper and one selection format, so assertions read the same everywhere.

Right now three test classes each carry a private copy of a helper. One class has Key and Sel. EditingTests has Press. SelectionTests has its own Sel. Key and Press do the same work: they call Control's non-public OnKeyDown through reflection, then call Application.DoEvents. The two Sel copies disagree. One joins all four coordinates with commas. The other writes the cursor and the far end as "r1,c1 r2,c2". Because of that, the same selection is written in two different ways across the suite.

I'm putting both helpers on GridForm as public statics, since every test already opens one. I'm keeping the space-separated format because it shows the cursor and the far end more clearly. All call sites then switch to GridForm.Key and GridForm.Sel, and the comma-only expected strings become the space form. EditingTests stops needing System.Reflection. IsInputKey stays where it is. The existing keyboard, mouse and editing assertions should pass unchanged apart from that format change.